On the "Mina objekt" window's Avier tab, the "Nollställ avi" button does nothing when clicked. It is hidden in the designer, and it is not enabled or disabled with the other notice buttons when the selection changes. Clicking it on a selected notice should zero that notice's remaining amount and refresh the notice list, so an outstanding rest can be written off.

In frm_minaobjekt, ListView3_SelectedIndexChanged turns the notice buttons (BetalaAvi, Button2 and the others, plus Kvittavi) on or off depending on whether ValdAvi returns a notice. Btn_nollställ is not in that set and has no Click handler, so it does nothing. I add it to the set and give it a handler. The handler takes ValdAvi and exits if nothing is selected. Otherwise it calls Aviseringen().NollaAvi with the notice and Database_bokfkonton, and calls VisaAviernaIgen only when that returns true, the same pattern the undo-payment handler uses with Ångrabetalning. Any dialog NollaAvi opens is its own concern. I leave the button's hidden state as the designer has it.

The test invoices one notice, opens Lgh 1002 on the Avier tab, makes the button visible, selects the first row and clicks the button. It answers the frmKrediteraavi dialog by filling in MaxBox2 with an account if it is empty and pressing Button1. It asserts that every expected dialog appeared and that the notice's Rest in Avier is 0.